When the task list grid is grouped by a column, the combined business info ("提单：B001" style) is not filled in for the actual data rows, and the fill step can fail. Every data row should show its BusiInfo value whether or not the grid is grouped, so the list reads the same in both views.

After binding dsList's first table to UGList, the code walks UGList.Rows by index and, when both BusiNoDesc and BusiNo are non-empty, writes "desc：number" into BusiInfo, then relies on UpdateData to push those values back. Indexing UGList.Rows only covers the top band of the rows collection. Once the layout has group-by columns, probably from a saved or user-set layout, that collection holds group-by rows rather than data rows. Those have no BusiNoDesc/BusiNo cells, so the lookups likely throw or miss, and the real rows nested under the groups never get BusiInfo.

I'll switch the loop to a foreach over Rows.GetAllNonGroupByRows(). That returns every data row at any grouping depth, and without grouping it returns the same rows as before. I prefer it to checking IsGroupByRow and recursing into child rows by hand, which is more code for the same result. The condition, the full-width colon format and the later UpdateData call stay as they are. A test should bind data with a group-by column set and check that every data row gets BusiInfo. It should confirm the ungrouped case is unchanged, and that rows where either field is empty keep BusiInfo untouched.